The spectroscopy simulator's validation no longer compiles against the current ResultInfo severity levels. It still raises its "not linked to the spectro command" notices for the dark and reference spectrum parameters at a level name that no longer exists. Those notices should come out at the informational level again, so the project builds and users still see them as notes rather than errors.

In this simulator, when the dark or reference spectrum parameter has a parent that is not the stop command and holds a list value, I add a ResultInfo built from Resources.ValidationNotSpectroCommandLinked with ResultLevel.Info. The ResultLevel enum now defines only Error, Warning and Information, so Info no longer resolves. The other validators are moving to the same names: the Excel export file checks and the memory check use Information, and the ZView export checks use Error in place of Unresolvable. The intent of these two notices is clearly informational, a hint that the spectrum comes from elsewhere. So Information is the right replacement, not Warning, and certainly not Error, which would block the procedure from running.

Nothing else in this file changes. The conditions, the messages and the source command stay as they are. Other users of Info or Unresolvable elsewhere in the project still need a look. A test should set up a dark or reference spectrum parameter linked to a parent that is not the stop command and has a list value, and check that exactly one Information result with the formatted message appears.